Saving an edited email template in this form does not keep the report choice: a changed report name is lost, and the report id is never shown or written back. Saving also appears to take the template id from a label rather than from the template picked in the list, so the wrong record may be updated. Saving should keep the report name and id and update the template that was selected.

The load path copies subject, body, report name, email user and send type from etemails into the controls, but it never shows reportid. The save path writes templatename, subject, msgbody, emailuser, esid and sendtype back, but leaves out reportname and reportid. So whatever the user picks in cboreportname is dropped when saving. I'll put reportid into lblreportid on load and read both fields back on save: reportname from cboreportname.Text.Trim(), and reportid from lblreportid.IntegerValue, the same way lbldocuserid and lbltype already work. Something else probably refreshes lblreportid when the combo selection changes, and I still need to look at that handler. If it doesn't, a new report name would be saved next to the old id.

The update currently takes its id from lblTemplateId. I'll use uldocemailtemplateid instead, which should hold the id of the template selected in the list. I need to check that it is set on selection and reset by NewLoad. NewLoad rebuilds the list, which clears the selection, so a save with nothing selected has to be handled. A test should load a template, change its report, save, reload it, and check that reportname, reportid and ID match the selected record.